When a SQLite query fails partway through, the enumerable that reads its rows leaves the database connection open and never disposes the command. Later queries can then run into a connection that is still open, and resources leak. A failed query should release both, the same way a successful one does.

Right now the enumerable's read path opens Connection, creates a command and binds the arguments. It closes the connection only after every row is in memory. The comment says so openly: an exception leaves the connection open. The catch block logs the error through the native bridge logger and rethrows it. It never closes anything, and the command from CreateCommand is never disposed on either path. So any failure, whether in translating the query, binding an argument or reading a row, leaves an open connection behind and a command that is never disposed.

The simplest fix is to make the command a using declaration, so it is disposed on every exit path. Then I add Connection?.Close() in the catch before the log and rethrow. This is less restructuring than a finally block, which would also need care not to undo the close on the success path. A test should force a failure, for example a bad query, then check that the connection is closed afterwards and that a later query works.